The HUD glyph manager can add and remove glyphs, but it offers no way to place a glyph at a point in the model. Option sets shown as glyphs, such as a pull-direction choice, need to be positioned at a model point. Callers should be able to set that position through the manager.

The manager keeps its glyphs in mGlyphs and exposes RemoveGlyph next to other registration calls, but it has nothing for positioning. The new generic option command state is IGlyphable, and it shows its options as a glyph beside a ribbon control and a modifier. Its glyph has to sit at a model point, for example near the pull-direction arrow's origin. IGlyphable already has a SetGlyph3DPosition setter, so the natural fix is a thin SetGlyphPosition(glyph, Point3d) on the manager that forwards the position. This keeps placement going through the same object that owns registration, so callers do not reach into glyphs directly. It needs the Core.Math using for Point3d.

The method does not check that the glyph is in mGlyphs, and it does not check for null. I am leaving it as a plain pass-through, matching how RemoveGlyph behaves. A test should confirm that calling it sets the glyph's 3D position to the given point.